The filing-cabinet web client publicly exposes overloads that take no token, such as the three-argument abort-multipart-upload call and the package-size call. Calling them directly sends a request with whatever headers happen to be set on the shared HTTP client, possibly another caller's or none at all. The public surface should contain only calls that establish their own authentication first, so that each client matches the calls its contract promises. A caller should not be able to reach the service by bypassing header setup.

Today each operation has two public forms. The wrapper takes a bearer token, in some cases with a nameIdentifier, calls SetHeaders, and then delegates to a bare form. The bare AbortMultipartUploadAsync serializes a FileUpload containing only fileGuid and uploadId. It posts that body to api/filingcabinets/{projectId}/files/abortmpu and passes whatever status comes back through ProviderResponseMessage<bool>, with no retry. The bare GetCabinetPackageSizesAsync issues a GET to package/size with checkPoint and fileSystemBlockByteSize in the query string. Because both bare forms are public and never touch headers, they inherit the last state of _client.

I want to take these header-less entry points off the public surface. The same applies in the sibling file, where the token wrapper of GetFilingCabinetByIdAsync and the bare GetFilingCabinetByProjectIdAsync are going. The wrappers still delegate by name to the three-argument forms, so the request logic has to stay reachable inside the class. Probably it should live in a non-public member elsewhere, and I still need to confirm where it ends up. I considered keeping the overloads public and adding header setup inside them, but they have no token to set. Removing them is the honest option. Any callers elsewhere in the solution that use the bare overloads also need a look.

A test should check three things. The token-taking abort call still posts the same body to the same path with no trailing slash. The package-size call still builds the same query, including a null fileSystemBlockByteSize, which becomes an empty value. A reflection check should also confirm that no public method of these names lacks the token parameter.